When the server disables a terminal, the client blocks selling and issuing receipts and shows a message saying why. After the client restarts, that state is forgotten until the server can be reached again, so an offline terminal sells again. A disabled terminal has to stay disabled across a restart, even with no server connection.

At runtime the client already reacts to the server disabling a terminal. The existing test shows this: once the flag flips, the "Račun" button turns disabled and a second tap on "Čaj#2" leaves the cart at "Čaj 1 x 1,20 = 1,20". The gap is at startup. The in-memory IsTerminalEnabled on IApplicationManager probably starts out true, and nothing seeds it from persisted state. So a restarted client with no server looks enabled. The settings already expose Terminal?.IsEnabled, which is probably saved during sync. In the startup sequence, next to the code that resolves ISettings and before MonitorEvents, I set IsTerminalEnabled from that value. When no terminal info has been stored yet, it falls back to true, so a fresh install still works.

I extend the existing test so it doesn't repeat the setup. After the disable, it stops the server, disposes the driver and starts a new one with Host.Start(_folder) on the same data folder. The test then has to pin that "Blagajna je onemogućena: prodaja nije moguća." is shown with no server running. The test becomes async Task so it can await StopAsync.